Several test helpers create a document header by pasting the same raw SQL insert into AccDocHeader and then reading back the new ID. When the header table or the insert changes, every copy has to be found and fixed. The tests should create headers through one shared place so they stay consistent.

Today the Doc helper in this test class calls Db.Exec with a literal statement. The statement inserts Number, DocDate and DocType into AccDocHeader and then selects the ID by SCOPE_IDENTITY(). A Doc helper in another test class, which takes params items, carries the same string word for word. I'd rather not maintain two copies of SQL that must agree, and any further tests that need headers would probably copy it again.

I'll put one static method on the shared Db test helper, next to Exec. It takes number, date and kind and returns what Exec returns, as object, so the id is used the same way in the AccDocItem inserts that follow. Both Doc helpers then call it. The parameter order and values stay the same, so behaviour shouldn't change. The existing tests that build documents through these helpers should still pass unchanged, and that is the check here.